The designers refer to object types by other names, such as DataSpace, Dashboard, Report, BCC_RDL, WiseCube and DESIGN_ETL. Our object type enum does not accept these names. We want each name to resolve to the matching existing type, so that designer output is understood without per-caller mapping.

The object type enum ends at DecisionFlow = 23, and each type has only its canonical name. A name that comes from a designer fails to parse, or needs its own translation wherever it shows up. I will add alias members whose values are the existing members: DataSpaceTemplate, DashboardTemplate, RDLReportTemplate (twice), Cube and ExternalDataSpace. Parsing then works with no lookup table, and every alias keeps the same numeric value, so stored values stay valid. One thing still needs a look: when several names share a value, Enum.ToString may return an alias, so any code that writes type names out should be checked.

Separately, the version-bump method builds a Version from versionNumber and increments Minor. A simple name Version may clash with another type in scope, so I will qualify it as System.Version. The behaviour does not change, including the throw for unparseable or one-part strings. Tests should confirm that each alias parses to its canonical value and that "1.2" still becomes "1.3".